The escape mode needs agents it can kill and bring back. Today an agent that takes damage only records an injury, plus a death once Health reaches zero. Nothing else in the game hears about it, and a dead agent keeps taking hits and piling up death actions. There is also no way to restore an agent to full health. The mode needs to react to the player being hurt, to the player dying and to enemies dying, and it needs to rebirth agents after death.

TakeDamage currently subtracts the damage from BlackBoard.Health and adds an AgentActionInjury. Whenever Health is at or below zero it also adds an AgentActionDeath, so every further hit on a corpse adds another death. I'll return early when the agent is not IsAlive. The death then fires only once, and the escape mode's kill counting and rebirth timing are not triggered twice. I'll keep the action objects in locals so the same injury or death instance goes both to the blackboard and out through Messenger. MSG_PLAYER_DAMAGE goes out only for the owner. Death goes out as MSG_PLAYER_DEATH for the owner and MSG_ENEMY_DEATH for everyone else, so listeners don't need to check who died.

Realive sets Health back to BaseSetup.MaxHealth. That works because CreateEnemy sets MaxHealth from the role's hp. LevelSys.Realive calls it for the hero. The enemy creation code also needs a SensorsComponent field on Agent.

A test should cover these points:
- Killing an enemy counts exactly one kill, even when the damage overshoots.
- After the rebirth delay the enemy is back at its max health (100 in the test).
- Killing the hero sets the waiting-reborn state.